Saving edits to an existing client also overwrites the client's state, replacing it with whatever the edit sends, which is probably empty or a default. Editing a client's name, activities, type, promoter, route, DNI, birth date or zones should leave its current state exactly as it was.

The client modification method runs a single UPDATE on Clientes that writes nombreCliente, actividad_ids, tipoCliente_ids and estadoCliente_ids, plus promotor_id and reparto_id through NULLIF(…, 0), and then dniCliente, fechaNacimiento and zona_ids. It filters on id and eliminado = 0 and throws "No existe el cliente" when no row changes. Because estadoCliente_ids comes from the edited DTO, any edit whose DTO does not carry the real state probably resets it. I could copy the NULLIF pattern, but that would write NULL rather than keep the old value. A COALESCE fallback would also work, but it still lets this path change the state. The state is probably meant to be changed through its own flow, so I drop the column from this statement entirely.

Every other column, the WHERE clause, the transaction and the zero-rows exception stay as they are. Any callers or screens that expect the edit to change the state still need a look. A test should load a client with a known estadoCliente_ids and modify it using a DTO carrying a different or empty state. It should then assert that the stored state is unchanged while the other fields are updated. It should also confirm that a missing or deleted id still throws.